Tidy up the weight scale reader so it reads more cleanly. The constructor and the weight-parsing path keep single-use temporaries around that only add noise. Simplify them without changing behaviour, so the service is easier to maintain and review.

In the constructor, after the argument check, a local `configLoader` is declared, assigned a `new ConfigLoader<ScaleValues>(path)` on a separate line, and used once to fill `_scaleValues` via `GetConfigValues()`. The weight-reading method, when `match.Success` holds, parses `match.Value` into a local `weight` and then returns it. Neither temporary is used again, so each is only ceremony. I'll construct the loader inline and call `GetConfigValues()` right away, and return `double.Parse(match.Value)` directly.

The order changes slightly: the loader is now constructed after `eventLog` is assigned rather than before it. `eventLog` is still assigned before the config is loaded. Any exception from the loader or from `double.Parse` still surfaces as before, and a parse failure still reaches the existing catch, which writes to the event log. No other file depends on these locals, so nothing else has to change. A test, if one exists, should check that a matching line still parses to the same double value and that construction still fills `_scaleValues` before `KafkaSender` is created.